When the language files are regenerated, a text that already has a translation in the main language's file leaks into the other language files. For example, if en.json maps "Ready" to "All set", then de.json and fr.json, which have no "Ready" entry, end up with "All set" instead of the source text "Ready". Every file other than the main one should fill a missing key with the source text and never with another file's translation. The main file should still keep its own existing translations. Also, a test adapter named UpperCaseAdapter does nothing with upper case, which is misleading.

The generation routine builds langItems from the collected texts. It first calls WriteFile on the main language's file, then loops over every other file in LanguageFolder and gives each one its own copy of langItems. The comment on that loop says WriteFile updates the items in place. That is why each of the other files gets a copy. The main file, however, gets langItems itself. Any translation WriteFile pulls from the main file, such as "Ready" → "All set" from en.json, is written back into langItems. Every copy made afterwards inherits it. So a key missing from de.json or fr.json takes the English translation rather than the source text.

The simplest fix is to pass a fresh copy to the main file's WriteFile as well. langItems then stays the pristine text-to-text map, and every copy starts from source text. I could instead snapshot langItems before the first write and copy from the snapshot in the loop. That works too, but copying at every call matches the existing loop and the comment's rule, "each file gets its own copy". I'll extend the comment to say the main file is included. Changing WriteFile so it no longer mutates its argument would be a larger change, and other callers may depend on it, so I'll leave that alone.

For the test, the existing scenario already writes de.json and fr.json into a temporary folder alongside source files. I'll add an en.json with "Ready" mapped to "All set". Then en["Ready"] must stay "All set", so the main file keeps its own translation. "Ready" comes out of the loop that checks the other English keys map to themselves, and gets its own assertion. de["Ready"] and fr["Ready"] must both be "Ready", which is the source text and not the English translation. The existing checks stay in place: "Gut" and "Bonjour" survive, "From designer" is excluded, and keys are sorted. Without the fix, de and fr would show "All set", so the test pins the bug.

Separately, the test adapter registered for TrackBar sets Tag to the "Tip" text. Its name, UpperCaseAdapter, misdescribes it, so I'll rename it to TrackBarTipAdapter at both its declaration and its registration. Behaviour stays the same.